This form's code has small bits of clutter that make it harder to read and maintain. There is a `using Microsoft;` directive the file doesn't need. A console debug line concatenates a pointless empty string. The path helper copies its argument into a redundant local. The registry lookup stores its result in a temporary before returning it. Tidy these up with no change in behaviour, so the code is cleaner for whoever touches it next.

This is a pure cleanup pass, so the rule I hold myself to is that nothing observable changes. The `using Microsoft;` directive appears redundant, because the only Microsoft-namespace types the file appears to use are `Registry` and `RegistryKey`, and those come from `Microsoft.Win32`, which stays. In the line-reading loop, `str + "" + "   " + lines.Count` builds the same string as `str + "   " + lines.Count`, so the console output is unchanged. In `get_dir_parent1`, `d` is only an alias of `dir` before the `Split('\\')`, so splitting `dir` directly gives the same array. In `GetInstalled_Path`, `value` is assigned the null-propagating chain and then returned, so returning that chain directly keeps the same null behaviour when any key or the "Installed Path" value is missing.

I am not renaming the methods or changing how the registry path is built. That would widen the change and risk touching callers. I also leave `sr.Close()` as it is rather than switching to `using` blocks, to keep this strictly cosmetic. There is nothing new to test. A build confirms the dropped namespace isn't needed, and running the form should give identical console lines and the same detected install path, or null when Skyrim isn't registered.